The Product fields use unclear names with a trailing "a" (namea, ida, pricea). These names leak into every caller, from logging and gift pop-ups to purchases and ownership tracking. Give the product's name, id and price plain, readable field names that callers can use directly.

Right now StarScreen reads reward.specialRewardProd.namea when it logs a special reward. It passes product.ida to OpenGiftPopUp in SetSpecialPrize. The suffixed names are odd and make every call site harder to read. The fix is to rename the fields on Product to name, id and price. I'd rather rename than add wrapper properties next to the old fields, which would leave two ways to reach the same data. Behaviour doesn't change: the same values reach LogEvent, OpenGiftPopUp and BuyItem.

Because these are field renames, every reference has to move together or the build breaks. That includes MyStuff's purchase flow and its prefab-name comparisons against SelectedChar, SelectedHat, SelectedMask and SelectedHorse. It also covers Reward's icon.SetSprite, plus UserInfo's coin deduction and productsIdsOwned bookkeeping. Other files probably reference these fields as well, so I'll search for each old name before finishing. Product data that is serialized or deserialized by field name still needs a look, since renaming could drop saved values. A test should confirm that buying and rewarding still add product.id to productsIdsOwned and charge product.price only when isReward is false.